The loop that builds tie-piece axes from rafter pairs is hard to read and review because its locals have meaningless names such as s0, s1, pred, v, iv and v0. Anyone checking the filtering by baseSection, which keeps only pair groups that touch that section, has to decode what each variable holds. I want these locals renamed so the code says what it does: surface groups, the pair group, the extension-section match flag and the cast roof section. Behaviour must stay exactly as it is now, since this code feeds the statics output.

Right now the method calls CollectSectionPairs into s0 and iterates each RoofStatics.SurfaceGroup as s1. It asks s1 for rafter pairs and skips the group when it gets null. When baseSection is set, it casts s1 to PairSurfaceGroup as pred and skips the group if the cast fails. It then loops over pred.mExtSections, casting each IBaseObject to BaseRoofSection, and sets v if one equals baseSection. The group is kept only if mSec1, mSec2 or an extension section matches. Later it passes s1 to TiePieceCreateHoleVisibility. The logic is sound, but the names hide intent.

I will rename only the locals: surfaceGroups, surfaceGroup, pairGroup, inExtSections, extSection and extRoofSection. I could also turn the ext-section loop into a LINQ Any call or pull the filter into a helper, and the structure suggests both. I am not doing either, because even a small structural change risks behaviour drift. One example is the hard cast inside the loop: today it throws on a non-roof object rather than yielding null, so the null check there never catches a failed cast. The try block around the loop may rely on that throw, so I keep the cast exactly as written. Keeping the edit to names makes review trivial.

All the renamed identifiers are local to this block, so nothing else in the project needs to change. I still need to check that no other local in the enclosing method is already named surfaceGroup or pairGroup, which would cause a shadowing compile error. There is no new behaviour to test. An existing tie-piece generation test, run with baseSection null and with baseSection set, should give identical axis lists before and after.